The code that drives the cash register is hard to read. The percentage discount parameter of UrunYazdir is misspelled, and the mode parameter of mod_degistir is misspelled. The loop and helper variables use one-letter or cryptic names, so it is unclear which is the product, the VAT-inclusive amount or the name length. There are also conversions that do nothing, which make readers wonder about types. I want the names cleaned up so the printing and mode logic reads clearly. Nothing should change in what gets sent to the device: departments, quantities, amounts, discount lines and mode switches must stay exactly as they are.

UrunYazdir loops over a BindingSource of PerakendeSatisDetay using a loop variable called x. It maps the item's kdv to a DepartmentId and looks up the stock group and section through two Firebird queries, keeping the group in stgrp. It truncates the item name to 20 characters using a length kept in tut. It sends the quantity multiplied by 1000, and it computes the rounded VAT-inclusive amount into t. When the percentage discount iskontooron is non-zero, that amount is reduced by the percentage before padding. A second A3 line carries any discount. mod_degistir takes admimodumu, and yazarkasaEslestir keeps the COMM_Open result in an int also named x. None of these names tells a reader what the value is, and iskontooron and admimodumu are just misspellings of iskontooran and adminmodumu.

The fix is purely a rename. I'll use urun for the item, stokgrup for the group, uzunluk for the truncation length, kdvliTutar for the VAT-inclusive amount, sonuc for the open result, and the corrected spellings for the two parameters. I'm keeping the Turkish naming the rest of the class uses rather than switching to English, so the file stays consistent. I'm also updating the doc comment and the inline comment that mention the old names.

I also want to drop the Convert.ToDouble calls around kdv and miktar. Miktar is already used directly in arithmetic such as miktar * birimfiyati, so it is numeric. Comparing kdv against 0, 1, 8 and 18 as literals gives the same result as comparing against converted doubles. Quantity times 1000 should print the same digits for whole values either way. I still want to confirm the declared type of kdv. If it were decimal, multiplying it with a double would not compile, so the compiler will tell me quickly. I deliberately leave the department logic as a series of independent ifs. Rates outside 0, 1, 8 and 18 keep the previous item's DepartmentId, and changing that is a behaviour question, not a cleanup.

In raporyazdir there is a local adm that only copies adminmodu right after ping. Nothing runs between the copy and the check, so testing adminmodu directly is equivalent at that point. Before deleting adm I still need to check the rest of that method. If adm is read later, for example to switch the mode back afterwards, it would then see the value after mod_degistir(true) has set adminmodu to true. That would be a real change, and I must keep the saved copy in that case.

The two renamed parameters belong to public methods. Positional callers are unaffected, but any caller using named arguments such as iskontooron: would stop compiling. I need to search the project for those, and for anything relying on the old names through reflection or data binding, which is probably nothing.

A test should pin the outgoing values to what the comments already promise. Rate 18 must go to department "03". A quantity of 2.5 must be sent as "2500". Three units at 10.00 with 18% VAT and a 10% overall discount must produce "000000003186". A 30.00 list line totalling 27.00 at 18% must emit an A3 line of "000000000354". Without any discount, no A3 line should be sent. The 20-character name cut and the unmatched-rate carry-over of DepartmentId should also be checked, so the cleanup provably changes no bytes sent to the register.